Every call that opens, closes or looks up a UI frame has to cast the frame enum to int first, and data-system lookups do the same. That is noisy and gives up type checking. Callers should be able to pass the enum value directly.

Today the shop-count frame's close handler and its open method both call GUIFrameMgr.DeActive and GUIFrameMgr.Active with a cast, (int)GUIFrameID.ShopCount. Many other frames do the same thing, including the alliance, gem, hero altar, soldier upgrade and server select screens and an adventure game state. Some also use GetFrame with casts of GUIFrameID and DataSysMgr.GetDataSys with casts of DataSysID. The cast lets any int through, so a frame id can be mixed up with an unrelated number and the compiler will not catch it. I am dropping the casts so each call passes the enum value directly. That relies on the manager methods taking GUIFrameID and DataSysID, which still needs a check or a change where those managers are defined.

Since this is a sweep, every call site still using an int cast has to be updated, including files I have not opened yet. Overloads that still accept int would keep old callers compiling silently, so I prefer not to add them. No behaviour should change. The same frames open and close, the DeActive second argument stays false, and sound playback is untouched. A test only needs to confirm that opening and closing the shop-count frame still works and that the project builds.